The vector editor control keeps its Vector and Text properties and its X/Y/Z fields in step poorly. Setting Vector to NaN, infinity or a very large component throws an OverflowException instead of displaying the value. Setting Vector leaves Text stale. Setting Text updates Vector but leaves the fields stale. All three should always agree, so that bindings on either property see consistent values.

In the Vector change callback, each component is cast to decimal before rounding to 4 places. That cast throws for NaN, infinity or anything outside decimal's range, so the control crashes on values a Vector3D can legitimately hold. I'll round the double directly with Math.Round(double, 4), which keeps 1.234567 as 1.2346 and passes NaN and infinity through to ToString. The same callback never touches Text. I'll use SetCurrentValue rather than a plain set so that a binding on TextProperty isn't replaced. The callback sets _changing around that write, so the Text callback returns early and there is no loop.

In the Text callback, Vector3D.Parse runs while _changing is true. If it throws, the flag stays set and every later update is swallowed. Parsing into a local first and then setting the guard avoids that. Because the guard is active when Vector is set, the Vector callback returns early and the fields stay stale. After clearing the guard I'll call OnVectorPropertyChanged directly, which refreshes the fields and echoes Text back in Vector3D's own format.

Tests should cover: NaN and infinity in Vector showing in the fields without throwing; Text following Vector changes; a binding on Text surviving a Vector change; fields following Text; and a bad Text leaving later updates working.